When a photo folder is chosen with the "..." button on the photo-update screen (frmCapNhatAnh), the path put into the box always ends in a backslash. On Mono the photo reader accepts only "/", so a folder picked in the dialog finds no photos. The existing test does not catch this because it types the path, with the right separator, straight into the text box. A folder picked through the dialog should work on every platform. The test should pick the folder through the dialog, and it should cover several students with photos, including one stored as .bmp.

Today the folder button calls FolderBrowser.ShowDialog(). On OK it sets txtPathName.Text to the selected path with a literal "\" appended, so file names can be added to it directly. The test for this screen never presses that button. It writes the folder plus IO.Path.DirectorySeparatorChar into txtPathName itself. So the test passes on Mono, while a real user on Mono gets a path ending in "\", which the photo reader does not accept. The test and the form build the path in two different ways, and only the test's way is portable.

The fix in the form is small. I'll append IO.Path.DirectorySeparatorChar instead of the hard-coded backslash, and note in the comment why the separator matters under Mono. I could make the photo reader accept either separator instead. But the trailing-separator contract is already what the reader expects, and fixing it where the path is built keeps the change to one line. I'd rather not touch the reader's parsing without looking at it more closely.

The test is the larger part. It has to go through btnFile so the form's own path-building code runs. I'll set FolderBrowser.SelectedPath to the temp directory before the click. The dialog is modal, so I'll start a WinForms Timer beforehand. On each tick it looks through Application.OpenForms for a visible form whose type lives in the System.Windows.Forms namespace, stops itself, and clicks that form's AcceptButton. This assumes the folder dialog shows up there as a managed form with an AcceptButton, which is probably true under Mono but is an assumption worth keeping in mind if the test hangs. The timer is disposed once PerformClick returns. I keep the earlier step where an empty path gives the red-box validation message, since that still matters.

I also want more than one photo. I'll make three students in the class with photo flag 1 and save a 4 by 6 bitmap for each in the folder. The first two are .jpg and the third is .bmp, so a second extension is covered. A fourth student with flag 0 gets code IMG9, which has no file, so that student should stay without a photo. The student codes must match the SV plus code file names exactly, or the photos won't match.

The test should check the completion message "Đã cập nhật xong thư mục ảnh !". It should check that labTong1 shows "3", that LENGTH(Anh) is not empty for each of the three students with photos, and that it is empty for the student without one. Together these show that the dialog-built path works on the running platform, that the .bmp file is picked up alongside the .jpg ones, and that a student with no photo file gets no photo.